CSV export ignores the caller's chosen column list and delimiter when writing the header row. Every table column is listed, always comma-separated, so the header doesn't line up with the data rows. Separately, CSV parsing mishandles a separator that comes right after a quote character.

The header loop walks over table.Columns and writes each Caption with a hard-coded ',' between them. The data rows are probably built from columnNames and delimiter, so whenever a caller picks a subset or reorders columns, or uses a non-comma delimiter, the header row is out of step with the body. I'll loop over columnNames instead. For each name I trim it, look it up with table.Columns.Contains, and write that column's Caption. A name that doesn't match any column gets an empty header cell, so the field count still matches. The separator becomes delimiter. A test should export a subset in a custom order with a semicolon delimiter and check the header.

In the parser, the separator check is a plain if that follows the quote-handling branch. When the current character is the quote, that branch runs and then the separator test is evaluated too. Making it an else if means one character takes exactly one path. A test should parse quoted fields that contain the separator, plus fields placed next to each other.